The CPNP protocol classes are moving under a new PrinterProtocol grouping, and the socket helpers are moving to a separate sibling namespace. The firmware-update code in the printer models still refers to the old CPNP namespace, so it no longer builds. It needs to follow the move so that firmware updates keep working as before.

This class lives in FENLEDEX.Models.Printer. It reaches the CPNP types through partially qualified names relative to that namespace: CPNP.CPNPTransFirmup for the shared _trans field, CPNP.CPNPConnected in FirmupLooper, and Models.Printer.CPNP.CPNPConnectless where it fetches connectless info by IP before starting. Once the CPNP namespace becomes FENLEDEX.Models.Printer.PrinterProtocol.CPNP, those paths stop resolving.

I could add a using directive and drop the qualifiers, as the other printer model files do. The least risky fix, though, is to insert the PrinterProtocol segment into each existing qualified name. That leaves the file's style alone and keeps the edit purely mechanical. The Models.Printer.… form in the connectless line still resolves from inside FENLEDEX.Models.Printer, so I keep its shape.

Behaviour is unchanged. _trans is still one instance per object and is shared by Firmup and FirmupLooper. The check is that the project compiles and that any remaining references to Printer.CPNP, or to the old Sockets namespace, elsewhere are updated too. A firmware-update smoke test should behave exactly as it did before the move.